C-Bus address and limit values such as 255 (unused application/group), 65535 (max port), and the special application addresses are hard-coded as bare numbers across the codebase. They should come from one shared, named definition so their meaning is clear and they cannot drift apart.

In this extension method, the application-name lookup short-circuits when the address is 255 or -1. In that case it returns PropertyEditor.UnusedApplicationName. Otherwise it asks the network service to look up the application and returns its Name, or null. The 255 here is the same "unused application" sentinel used elsewhere, but as a bare literal it says nothing about why it is special. The other files in this sweep are replacing their literals with a shared constants class in IxneNor.CBus.Core, so I will import that namespace and compare against CBusConstants.UNUSED_APPLICATION_ADDRESS.

I am leaving -1 as a literal. It is a local "no application" marker, not a protocol value, and the sweep gives it no named constant. The behaviour must stay identical: 255 and -1 still give the unused name, and a null service or unknown application still gives null. A test should pin down exactly those four outcomes.